Dragging a player between slots on the rotation setup form is unreliable. After a drag ends, just moving the mouse over the slot it started from, with no button held, can start a new drag of the same player. Some target slots also show the no-drop cursor and ignore the drop, even though the dragged data is the source slot's own picture. Every player slot should accept drops from every other slot, with Ctrl giving copy and plain dragging giving move. Each drag should need a fresh press of the mouse button.

Each player slot's MouseMove handler checks that the PictureBox has an Image and that m_MouseIsDown is set. It then calls DoDragDrop with that Image and allows Copy or Move. Each DragEnter handler accepts the drag only when e.Data.GetDataPresent(DataFormats.Bitmap) is true. It then picks Copy when KeyState is 9 (left button plus Ctrl) and Move otherwise. The actual move is read from strFromLocation, not from the data object, so the data check only decides whether the target takes the drop at all.

The repeated drag comes from the flag. DoDragDrop runs its own modal loop and takes the button release itself, so the form's MouseUp handler probably never runs for that release. m_MouseIsDown stays true after the call returns, and the next MouseMove over the source slot starts another drag with no button pressed. I want to clear the flag right before DoDragDrop, inside the If m_MouseIsDown block. Clearing it after the call would also work in the normal case. But if DoDragDrop throws, the Catch runs and the flag is never cleared. Clearing it first also keeps any MouseMove that arrives while the drop is in progress from re-entering. Some nearby comments say the flag is cleared below the call, after the target's DragDrop has run. Those comments need rewording so they match the new order. I also still need to check that no DragDrop or UpdateLocation path reads m_MouseIsDown. Clearing it earlier would change what such a path sees.

For the rejected drops, the data comes from passing the Image object straight to DoDragDrop. The named clipboard format check does not reliably match that in-process object. Asking for the type, GetDataPresent(GetType(Bitmap)), matches the object the drag actually carries, as long as the slot images are Bitmaps, which they probably are. I prefer this to wrapping the image in a DataObject and setting the Bitmap format myself. The type check fixes every target and leaves every source unchanged.

The change is the same everywhere. In this section it covers the MouseMove handlers for picTeamPlayer013 through 034 and the DragEnter checks for 021 through 034. The DragEnter handlers for 013 through 020 still need a look so they use the same test. The same two edits go to the picTeamPlayer035 onward slots and the picPlayer3xx and picPlayer4xx slots in the other parts of the class. Some of those test If m_MouseIsDown = True rather than the bare flag, and the edit fits either form. The KeyState 9 comparison stays as it is. It still has to agree with the Ctrl test in DragDrop, so Ctrl+Shift or a right-button drag still falls through to Move.

There are a few edge cases. A slot with no Image never starts a drag, and its flag stays as MouseDown left it until MouseUp. That is acceptable because no drag loop swallowed the release. A drag cancelled with Escape now also leaves the flag cleared, so the next move without a press does nothing.

A test should check these cases. After dragging a player from one slot to another and releasing, moving the pointer back over the source without pressing starts no drag. Every slot, including 021 through 034 and the 3xx and 4xx slots, shows the move cursor for a plain drag and the copy cursor with Ctrl held. Each of those slots accepts the drop. A drag cancelled with Escape does not start again on the next mouse movement.